The drawers' "Switch country" item never shows, and CountrySwitcher has nothing to list, because nothing in the app loads the user's subscription countries. The dashboard should load them when it opens so that users with more than one country can switch between them.

Right now the dashboard's load routine only awaits AVLViewAPI.GetDashBoard and fills its counts and the VehicleListAdapter_new rows. SharedUtilityFunctions.gsubCountryList is read by the drawers' "Switch country" item and by CountrySwitcher, but nothing in the app assigns it. The only way the hub test gets the item to show is by writing two empty MyPlans into it by hand. The dashboard is the natural place to fill it, since every signed-in session passes through it. Before GetDashBoard, inside the same try, I'll await AVLViewAPI.getSubscriptionCountries and store the result in gsubCountryList.

The API probably returns one plan per subscription, so a country can show up more than once. I'll group the results by countryCode and keep the first of each group; otherwise a single-country user could still see the switch item. A null result stays null through the ?. chain, and this needs System.Linq. The hub test should drop the hand-filled list. It should reach CountrySwitcher through the dashboard loading demo's India and US plans, checking this before switching to the fleet login.